The PlayerTarget finish condition counts players with the Target role, but existing scenarios have no such role. So the condition cannot work, and the scenario editor has no Target role to show. Every scenario, system and custom, should get a Target role, localized for en-US and ru-RU.

The data test after the first run expects the schema to be at version 24, with migrations UserVersion_0 through UserVersion_23 applied in order. I am adding a new migration, UserVersion_24, that walks every ScenarioData. For each one it inserts a PlayerRoleData with the Target code, plus two localization rows: "Target" for en-US and "Цель" for ru-RU. I use a migration because scenarios already in users' databases need the role too, and changing only the seeding would miss them. That moves the expected current version to 25 and the expected migration-name range to 0 through 24. The test has to move with it, or the first-run assertion breaks.

On the service side, a test should check that every system and custom scenario has exactly one role whose code is Target. Its display name should match the requested language. The WPF view model probably also needs to refresh its dependencies once roles load, so that the editor can show the role for that condition.